On the invoices page, a Transaction invoice saved against a consumer who was found by typing their code is listed without showing that code. Staff cannot tell from the grid which consumer an entry belongs to. The list should show each invoice's consumer code, here "PAY-001" for consumer 901, alongside the creator and amount. The test should also check that the code is displayed.

Right now the test saves a 15 Transaction entry for consumer 901 through the dialog. It then pumps until the grid "dgv" has a Transaction row, picks the single row that is a Transaction with TotalAmount 15m, and asserts two things: CreatedBy is "Administrator", and the consumer's Debt has grown by 15. Nothing checks which consumer the listed row belongs to. The page probably has no ConsumerCode column at all, so the consumer is invisible in the list. I need the grid to expose a "ConsumerCode" column populated from the invoice's consumer. That probably means changing the grid's column setup and the row source on the page, and possibly the invoice model or query, so the code comes along with each invoice. I still need to look at those files.

In the test, the wait and the row selection currently use two different predicates. The wait only looks for any Transaction row, while the selection also requires the 15m amount. If an older Transaction row already exists, the wait could stop before the new row appears. I'll pull the full condition into one local function, Kept, and use it for both the Pump and the Single. Then I'll extend the assertion to expect "PAY-001" in ConsumerCode next to the creator and the debt. I'll keep the checks in one array comparison so a failure shows every value at once.